The import dialog's per-device warnings do not match the row data. The "different device type" and "different network model" labels are bound to property names that the row view model probably does not expose, so they never appear. The unbound-talkers line has the same problem. Users need these warnings to show whenever a saved device differs from its online target, and to stay hidden when it matches.

In this ImportDialog the error panel builds its TextBlocks in code with bindings by name. The device-type label binds IsVisible to "DifferentDeviceType" and the network-model label to "DifferentNetworkModel". The error text toggles its UnboundTalkersLabel class on "UnboundTalkersLabel" and ORs that same name with IsError for visibility. These names look stale. The other ImportDialog variant is moving to IsDeviceTypeMismatch, IsRedundantModelMismatch and HasUnboundTalkersIds, which are probably what the row view model actually offers. A binding to a missing path just fails quietly, so the warnings never show, which makes this easy to miss.

I'll point each binding at those names and change the comment too, so it no longer names the old flag. The class and visibility bindings on the error text must change together. If they don't, the style could pick one label text while a different flag drives visibility. Both dialog variants have to agree, and I still need to confirm the view model's property names. The test should load the sample unchanged and expect no visible DifferentDeviceTypeLabel or DifferentNetworkModelLabel. Then it should edit one device's id and model in a copy and expect exactly two warnings, one on the saved row and one on its target row.